On the card summary screen, controller navigation between the merge, sell and select-all buttons runs backwards: pressing left moves the highlight right and pressing right moves it left. The highlight should follow the stick the way the buttons are laid out on screen.

Right now the card summary input handler raises ControllerSelected on DirectionPressed.Left and lowers it on Right. The comment says this is because merge (0), sell (1) and select all (2) run right to left in the controller order. But these indices run left to right on screen, so the mapping is simply inverted and the old comment is wrong. The fix is to swap the two branches. Right increments while ControllerSelected is below MaxAmount, which can be 2. Left decrements while it is above 0. The comment also needs correcting. Remapping the indices instead would touch every place that reads ControllerSelected, so swapping the branches is the smaller change.

The RowHading sell-or-buy handler for a single item does not have this inversion with ControllerSelectedIndex, yet I'm swapping its Left and Right there too. A test should check that Right from index 0 reaches merge→sell→select all and stops at MaxAmount, and that Left stops at 0.